When a port is added to a device by hand and its default name is already taken, the new name should get the next free number. The numbering apparently depends on the order in which existing numbered names are listed, which can produce a duplicate name.

Add_GetParameterByManual builds the new port's name from the device name. When that name is already used, it appends a number in parentheses, like "New Device#1 (2)". The search for a free number probably walks the device's ports once, in stored order, and bumps a counter only when it meets the current candidate. With "(2)" stored before "(1)", it would move to 2 after passing "(1)" and then hand out a name that is already in use. The fix is to keep trying candidates until none of the existing names match, or to collect every taken name first. Either way the result must not depend on list order.

The test goes into the existing manual-add scenario. It inserts ports named "(2)" and then "(1)" through AddPort, out of order on purpose, then adds a port by hand. It asserts that the new port, at index 4 of GetDevicePort, is named "New Device#1 (3)". No other callers should need to change.